The tests for the Illustrator style components cover plain path items only. Three cases are unchecked. The first is a planar surface with a hole, which becomes a compound path. Gradient, swatch and pattern fills must reach every sub-path of it and leave each one filled. The second is the document's "[None]" swatch, which should deconstruct to its name and a transparent colour. The third is wrong inputs. An undrawn Rhino curve given where a path is expected, or plain text given where a document is expected, should produce no output and no stray items, with only the expected conversion error. These need regression tests.

The test class already checks that gradient, swatch and pattern apply components set FillColor on the items of a document. It uses helpers such as NewDoc, Apply, Solved, Out, Errors and Items. All of those assertions go through Items(doc), which probably lists only top-level path items. So a compound path, where the colour has to be pushed into each child PathItem, is not covered. In Illustrator, setting a fill on a compound path is easy to get wrong: only some sub-paths might be coloured, or Filled might stay false.

I'll write one theory over the three apply components, keyed by the expected Typename. I'll pick the matching style object from the document: the first gradient, swatch 3 for RGBColor and pattern 2. I'll build a holed planar Brep from a 10×10 rectangle and a circle of radius 2 at its centre. The output should be a single AiPathCompound. Then I'll read CompoundPathItems[1].PathItems through dynamic COM and assert that both sub-paths exist, that each carries the fill typename and that each is Filled. A theory fits better than three near-copies because the only thing that varies is the component and its style.

Next I want a fact for swatch 0, the "[None]" swatch. Its deconstruct output should be the name "[None]" and Color.Transparent. That pins down how NoColor maps, instead of it failing or turning into black.

Last come the bad inputs. If the bare Circle curve goes to the swatch apply, I expect exactly the message "Data conversion failed from Curve to AiPath", an empty output and no items in the document. If the text "Plan" goes to GH_Ai_BrushesGet where a document belongs, I expect an empty list and no errors. I'm taking that from what the component seems to do now; it is worth checking that silence really is what we want there. All of this is test-only, so no production code changes unless one of these assertions fails.